Saving a user website fails whenever any of its fields contains an apostrophe, for example an FTP user named o'neil or a URL with an apostrophe in it. This happens both when the site is first added and when it is edited later. Looking up search result items by title has the same problem: a title like "Bob's spades" breaks the lookup. Users run into real names and titles like these all the time. Such values should save, update and be found exactly as typed, with no special handling needed from the caller.

Today `Queries` holds every statement as a String.Format template. The class comment says text arrives already quoted by DAOHelper.PrepareText. But the user-website service formats its values straight into US_INSERT_QUERY and US_UPDATE_QUERY, between single quotes. The search-result service does the same with a title and SR_ITEM_SELECT_QUERY2, wrapping it in '{0}'. A value with an apostrophe ends the SQL string literal early. The resulting statement is malformed, and the insert, update or lookup fails.

I could route each value through PrepareText, as the comment suggests. That only works as long as every caller remembers to do it. So I'd rather give these three statements named parameters: @url, @ftp_path, @ftp_server, @ftp_pass and @ftp_user for the site statements, and @title for the lookup. The services then add those values to the command's Parameters, and the provider handles whatever characters they contain. I'll keep the integer id in US_UPDATE_QUERY as a format placeholder, since it is a number. It moves from {5} to {0}, so the service must now format with only the id. Because the insert and the update use the same parameter names, the service can add the same five values whichever statement it picks. The title lookup will set CommandText to the constant as it is and add @title. I'll widen the class comment to say text can also arrive as named parameters.

The other statements still take quoted text through formatting. I'm leaving them alone for now, but they probably deserve the same look later. In the search-result service, the last-insert id is read with GetInt16 and the reader is never closed. Since I'm touching that service anyway, it makes sense to read it as Int32 and close the reader.

The tests should pin down the apostrophe cases. A search result item titled "Bob's spades" has to be saved and then found by that same title. A site saved with ftp_user o'neil has to come back with that user. Updating that site to a URL containing o'neil has to be readable through FindWebSite.